The equation-logging calls spell the `EQuationPriority` members inconsistently. Some equations use all-caps `LOW` and `HIGH`, and others use `Normal`. The priority enum is being normalised to PascalCase members: `Low`, `Medium`, `High`. Every equation that logs itself has to compile against the normalised names and keep the same relative priority as before. This equation for the end-plate splice (ASI DG24 Sec. 4.11.5) currently logs at `LOW` in both of its branches, and it should stay at the lowest priority under the new spelling.

This `Log` method picks between two `AddEquationToLog` calls. The choice depends on whether the times factor is shown in the equation string. Both calls pass "ASI DG24 Sec. 4.11.5" with `EQuationPriority.LOW`. Only the priority argument is affected. The format strings, the `NomenclatureEPSplice.DisplayName` indices and the `ToSmartString` arguments stay exactly as they are.

The enum itself is being renamed to PascalCase members. Across the equation files the mapping is `LOW` to `Low`, `HIGH` to `High` and `Normal` to `Medium`. Once the enum changes, any reference to `LOW` stops compiling, so both branches here must switch to `Low`. I could keep the old all-caps names as obsolete aliases to avoid touching every caller. But that would leave two spellings in use, which is the inconsistency this work is meant to remove. It is cleaner to update the call sites directly and let the compiler find any I miss.

Beyond this file, every other equation class that uses `LOW`, `HIGH` or `Normal` needs the same treatment. Some files also carry now-unused `Messages` usings that can go while I'm in there. I should check whether any code compares priorities by numeric value or persists them by name, for example filtering the log by a minimum priority or serialising the name. A rename could change behaviour there, and `Normal` becoming `Medium` is a real name change, not just a change of case. A useful test logs this equation in both branches and asserts that the entry carries `EQuationPriority.Low`.